The V-belt dialog now drives the model class for new designs, but the class can only edit an existing drive. It cannot build the pulley part from the pulley template: write the dimensions and groove sizes, then add the groove and one groove per belt. It also cannot place the relations between the pulleys of a new two- or three-pulley assembly, so new drives cannot be created at all. Separately, file names are taken only after the last backslash, so a path written with forward slashes comes back whole.

Today the class has the edit side of the assembly work (RSE_EditAssemblyRelationships_2Pulleys and _3Pulleys). It also has small helpers such as ExtractFileNameFromPath, which splits only on "\" and so returns a forward-slash path unchanged. The dialog's new-part path opens the template from the data transfer folder, and CreateAssemblyRelations constructs clsVBeltsModel. Both expect entry points that build a pulley and place fresh relations, and the class does not provide them.

For the path helper, I add "/" to the Split separators. The comment then says the text after the last backslash or slash is returned, and a path with neither comes back whole. Mixed separators also work, because the last piece of the split is taken either way.

For the pulley, I want one call that takes the dimension table plus the groove inputs and fills ModelResult with the system names of the groove and its pattern. It writes the dims through EditVariables, then writes SH, BW, GD, GA and GP in mm and degrees, and NoOfGrooves as the rounded belt count. After that it adds a RevolvedCutout named Groove and a Pattern named GroovePattern to the first model. When there are fewer than two belts, the pattern is suppressed rather than skipped, so the part keeps the same feature tree whatever the belt count and later edits can find both names. The outside diameter, pulley width and pitch diameter also arrive in dims, so the body does not use those three scalar parameters. I keep them so the signature fits what the dialog passes. The function returns 1 if there is no active document or no model, and also returns 1 on any exception. I rely on ActiveDocument, EditVariable(s) and AddFeature behaving as their other callers in the class expect; their exact failure modes still need a look.

For the assemblies, I place the relations under the same tags the edit routines search for: SEERAsmRel_Gear and SEERAsmRel_Axial for two pulleys, and Gear12, Gear13, Axial12, Axial13 and Axial23 for three. That way a drive placed now can be edited later with no extra bookkeeping. Putting the work in a shared PlaceDrivePair keeps the two entry points short. The 2-3 pair passes an empty gear tag because only the axial distance is wanted there. I still need to confirm that PlaceDrivePair skips the gear relation on an empty tag. I also need to check which of its two ratio arguments carries the pitch-diameter ratio: the two-pulley call passes the ratio first and 1 second, while the three-pulley calls pass 1 first. That ordering has to match what the edit routines expect, and I check it before relying on it. Both entry points call UpdateAll at the end. They return False on success and True on failure, which follows the edit routines' convention and has the same sense as the pulley function's 0/1.

On edge cases: the ratios divide by cPitchDia_P1. With Doubles, a zero does not raise an error but yields Infinity, so the dialog's validation has to keep that input positive. The cStrFileName array must hold at least two names, or three for the three-pulley drive. A shorter array raises an error, which is caught and reported as failure. Rounding the belt count guards against a value like 2.9999 from the UI.

A test should pin down that ExtractFileNameFromPath returns "Pulley1.par" for backslash, slash and mixed paths and returns a bare name unchanged. For the pulley, with one belt the pattern should be suppressed and with three belts it should be active; both ModelResult names should be filled; and with no active part the function should return 1. For the assemblies, relations placed by the place routines should then be found and updated by the matching edit routines.